The invoice list can get stuck in "reloading" mode. While the header grid rebuilds, RefreshedInvoiceTopGrid is raised so other handlers can tell a reload from a user action. It is only lowered when the rebuild runs all the way through. When the rebuild stops early or fails, later user actions are treated as a reload. The flag should always be lowered when a rebuild ends, however it ends.

RefreshInvoiceTopGrid sets RefreshedInvoiceTopGrid to true, shows the loading panel, awaits GetInvoiceTopData, and then builds the grid columns. The comment says the flag is lowered at the end of the try block. There are exits that skip that. One is the early return when the selected id is 0, which leaves without loading items or restoring focus. Another is the catch, which only shows XtraMessageBox. After either one, the flag stays true for good. There is also no check that the returned DataSet contains "InvoiceDT", yet the column code indexes into it. I will add that guard right after HideLoadingPanel: lower the flag and return.

I could wrap everything in a try/finally, but the success path already lowers the flag at a specific point inside the try. A finally would move when the flag drops relative to the focus restoring. So I will lower it explicitly at each exit: the missing-table return, the id == 0 return (that needs braces), and the catch. I will update the comment to say the flag drops when the rebuild ends or fails. A test should check that the flag is false after a missing table, after a zero id, and after an exception during column setup.